The attachment save actions create FolderBrowserDialog and SaveFileDialog instances and never release them. This leaves native window resources held until finalization. Each dialog should be released as soon as the save flow that opened it finishes, on every path out of the method.

Right now the single-attachment save methods create a dialog with a plain local. The first and third use a FolderBrowserDialog seeded with savedPath. The second uses a SaveFileDialog with InitialDirectory and a FileName from item.GetAttachmentFileName(_CurrentAttachmentIndex). They show the dialog against Context.MainForm and then simply let the reference go. These are Component-derived and hold native handles, so skipping Dispose means the handles wait for the finalizer. That repeats every time a user saves an attachment.

The smallest fix is a using declaration on each local. It scopes disposal to the end of the enclosing block and covers early returns and exceptions from the save itself. A try/finally or a using block would wrap the existing body in another nesting level for no gain. The same pattern is being applied to a dialog elsewhere in the project. Using declarations need C# 8, so the language version probably needs checking. I also need to confirm that nothing reads dlg after its scope ends. A unit test can't easily observe dialog disposal, so a manual check should confirm that save-to-folder and save-as still write the files as before.